The transform-parameter form's load handler is still named after the edit-data-item form, probably left over from copying that form. The name misleads anyone reading or searching the code. The handler should carry a name that matches its own form, and the form should behave exactly as before.

The form is named "FormPanelTransformParameterItem" in its designer setup. Its Load event is wired to a method called FormPanelEditDataItem_Load, which sets the OK and Cancel button text through getString. The name looks like it was carried over from a sibling edit-data-item form. That makes searching for the edit-data-item handler confusing, and it suggests a shared handler where there isn't one.

I'll rename the method to FormPanelTransformParameterItem_Load. The subscription in the component initialization has to change with it, or the build breaks. I'm not extracting a shared base or reusing the other form's handler, because this is purely a naming fix and the body stays as it is. Other code might call the old name directly, so I still need to search the project for it. A test only needs to confirm that loading the form still sets the localized button captions.